The ZLib decompression code breaks outside a 32-bit process. It narrows pinned buffer addresses to 32 bits, and ToInt32 throws once an address no longer fits. Compressed data needs to decompress correctly whatever the process bitness, so the program can run as 64-bit.

Right now the code pins the destination array, the output-dimension int and the compressed source. It then passes their addresses to ZLib.uncompress as uint values made with AddrOfPinnedObject().ToInt32(). The comment already above the call says why this fails: in a 64-bit process the address may not fit in 32 bits, and ToInt32 throws. Catching the overflow or calling ToInt64 with a cast doesn't help, because the native entry point still needs the full pointer.

So I pass the IntPtr values straight through. That depends on the ZLib.uncompress and compress P/Invoke declarations taking IntPtr, and that needs a look. Every other ToInt32-based ZLib call site across the project has to change the same way, so nothing still uses the old uint form. The length argument stays a uint. A test should decompress a known buffer in an x64 process, then check the output bytes and the length written back through the pinned int.